When some containers hold bulk entries, the Table I placard can be wrong. It covers the hazmat list of the first non-bulk container, but its marked flag, PIH, ID, class and class name come from the first container in the input, even when that one is bulk. The placard should take every attribute from the same non-bulk container whose materials it covers, so it is internally consistent.

Today CheckForTableI walks the containers and, for each one where FoundBulk is false, collects only its a_HM list into arrTemp. When building the placard it takes the hazmat list from arrTemp[0] but then reloads idContainer from Container[0] for Marked, PIH, ID, ClassID and IsFivePih. If the first container is bulk, the placard pairs one container's materials with another's attributes. The doc comment even describes this mismatch, so I will rewrite it to describe the new behavior.

The simplest fix is to collect the IDContainer objects themselves in arrTemp rather than just their a_HM lists, then take the first entry and read a_HM and all other fields from it. Re-scanning Container for the first non-bulk entry would also work, but it duplicates the loop. The empty-input and all-bulk cases still add nothing because the Count > 0 guard stays. A test should use a bulk container first and a non-bulk container second with different class, ID and PIH values, and check that the placard carries the second container's values. It should also check that an all-bulk input adds no placard.